The web-op callback that refreshes cached container versions wraps its body in a null check on `responseHandler`. That check can never fail, because the handler is already defaulted to an empty delegate just above it. The extra nesting makes the success and failure paths harder to read. The callback should be flattened with no change in behaviour.

Before `SendWebOp` is called, `responseHandler` is coalesced with `?? delegate { }`, so inside the lambda it is never null. The `if (responseHandler != null)` guard is therefore dead and only adds a level of indentation around the real branches. On failure the callback passes `defaults` to the handler. On success it deserializes into `CachedVersions` and passes that. Removing the guard changes nothing at runtime. Both branches stay as they are, and so does the existing comment about a failed call leaving the old cache in place.

I could drop the coalescing instead and keep the guard, but callers would then lose the guarantee that the handler is always invoked. Keeping the default delegate is the cleaner choice. The localization loader has the same redundant pattern, so I'm flattening it the same way to keep the two consistent. No new test is strictly needed. An existing test should still confirm that a null handler doesn't throw, and that failure yields `defaults` while success updates `CachedVersions`.